The LegalServer extractor agents still sit in the old EvleNix namespace and import EvleNix namespaces, while the rest of the solution uses UniversalMigrator. Move the category-preset agent onto the UniversalMigrator names so the LegalServer extractor builds and can be registered with the other plugins.

This agent turns each category preset into one category record when its switch is on. It declares itself in EvleNix.Extract.LegalServer.Agents and pulls in EvleNix.Agents, EvleNix.Common.LegalServer.Agents, EvleNix.Connectivity.LegalServer, EvleNix.Storage and EvleNix.Storage.Mapper. The engine options already live in UniversalMigrator.Extract.LegalServer and refer to UniversalMigrator.Connectivity.LegalServer types, so the old names no longer line up. The right fix is to rename the namespace declaration and the five usings one for one. Aliasing the old names would only carry the legacy prefix forward, so I am not doing that. The body of this file does not change.

The sibling agents need the same rename. In the event agent, a const that reads MigrationDbContextTables.CalendarEntryPacket may have to become a plain local, probably because that member is not a compile-time constant under the new names. That needs a check. The options record has to spell out UniversalMigrator.Agents where it used Agents., because the short name now resolves to the extractor's own Agents namespace. The WPF entry point also has to register the LegalServer plugin. The main test is that the solution compiles with no EvleNix references left, plus a smoke run showing this agent still emits a category record only when its switch is enabled.